When a job has several coded-line objects, every type-6 line is marked with the length of the first object instead of its own. Lines of different lengths then come out wrong. Each line should use its own start and end X to get its length, so every cut comes out at its proper size.

In the type-6 branch of the loop over objectList.obj, dLen is taken from objectList.obj[0].fLineStartPointX and fLineEndPointX. It is always index 0, while the loop variable is i and the pen comes from obj.Pen. Only the first object's length ever reaches TKPCI_BufferCommand_CoderLine. With a single line, or with lines that all have the same length, this goes unnoticed. Any later line of a different length is marked too short or too long. The fix is to index with i, the loop variable, while the rest of the branch refers to the current object through obj. I should also check whether obj is the same element as objectList.obj[i]. If it is, using obj would be just as good, but indexing by i is the smallest change.

The length stays the absolute X difference, so lines drawn right to left still work. It is X only, so any Y extent is ignored, as it was before. A test should build a list with two type-6 lines of different lengths, capture the card buffer sent, and check that the second CoderLine command carries the second line's length rather than the first one's.